The actuator update plugin has no way to show which firmware packages are actually on the programmer. There is a list of programmer files, but nothing fills it from what the programmer reports. Once the firmware files have been read back from the programmer, that list should show them, and deleting one should remove its link file as well. Packages the user has queued to write must stay in the list.

ActuatorUpdateData holds FilesOnProgrammer, a collection of ActuatorFirmwareData entries, each with a status. Entries marked OnComputer are the ones the user has added to be written, and FilesToAdd and FilesToDelete are derived from the collection. The controller side now has a task that reads back the firmware files on the programmer as ActuatorFirmwareInfo objects, each with the firmware file, its folder and an optional link file. The plugin needs one place that turns that listing into list entries. So I am adding a method on ActuatorUpdateData that takes the read list, drops every entry whose status is not OnComputer, and appends one OnProgrammer entry per info. I copy the list before removing so I do not change the collection while enumerating it. Keeping the OnComputer entries means a re-read does not wipe out pending work.

Each new entry gets FullFileName from the firmware file name and Group from its FolderName. It also keeps the firmware file info and the link file, because deleting the entry later has to hand both back to the delete task. The test should fill a list with one pending entry and one stale programmer entry, then check four things. The stale entry is replaced and the order is kept. The pending entry is still the only one in FilesToAdd. FilesToDelete is empty. After removing one read entry, its link file shows up in FilesToDelete.